The asset service no longer fits the rest of the core. Its registration still uses the old Application service scope, and its path and byte-reading methods still take the old SmapAsset model type, while the surrounding services, repositories and migration steps are moving to the updated registration and asset/package models. The service needs to align with them so the project builds and it resolves as one shared instance.

SmapAssetService is registered as a Singleton with ServiceScope.Application. Its GetAssetPath and ReadAsByteArrayAsync both take a TokenDescriptor and a SmapAsset. They throw ArgumentNullException for a null token and delegate to _smapAssetRepo, for example GetSmapAssetFileFullPath. Other services are being moved onto ServiceScope.Runtime, and package handling is moving from SmapPackage to JalrefenPackage. Left as it is, this class would be the odd one out in scope and would no longer match ISmapAssetService once the interface takes JalrefenAsset.

I'm keeping Singleton behaviour and only switching the scope to Runtime, the same way the migration steps and UploadCenterService are handled. The class comment relies on one shared instance, because the complexObjects list is shared by every caller of ReadComplexObjectsAsync. So Runtime probably needs to keep that single-instance meaning, and I'll confirm that in the container. Both methods and the interface switch to JalrefenAsset together. The null guards stay as they are. I still need to check that the repo's GetSmapAssetFileFullPath and the read path accept the new asset type, and I'll update callers.

Tests should cover three things. Resolving ISmapAssetService twice must give the same instance. Both methods must still throw ArgumentNullException for a null token. GetAssetPath must return the repo's path for a JalrefenAsset.